A mailbox whose folder has no mailresource.xml does not load its resource data properly, and saving its settings afterwards depends on that file having existed. Such a mailbox should still open normally, show no resource, and save its settings without failing, even when no resource type is chosen.

Right now the load code reads mailresource.xml only inside an App.SafeFileExists(resurs_xml) branch, and that branch is the only place resurses gets assigned. The comment in the save handler already admits that the save path relies on the file having existed at load time. When the file is missing, the resource query never runs, so the later foreach over resurses has nothing valid to iterate. The same save code also casts form.resType.SelectedItem and reads .Tag on it. With no resource loaded there is probably no selected type, so that read would throw.

Instead of adding a second existence check in the save handler, I keep a single load path. If the file is missing, xresurs becomes an empty XDocument with a root "resurses" element. The query then yields an empty resurses and the save loop does nothing. I use a null-conditional on SelectedItem so socket is simply null when nothing is selected, and I update the comment to match. A test should open a mailbox without mailresource.xml, save, and confirm there is no exception and that name/pass stay empty.